The "does the basket hold any stock of this kind?" test is copied inline in several places: the flowerpot's putaway, the market sell button and the sell panel. Each copy picks a bag and scans it. The three callers should share one check keyed by flower state, so a change to the emptiness rule only has to be made once.

Right now, when a pot is clicked, Flowerpot picks flowerShuList when flowerState is 花束 and flowerList otherwise. It then asks whether any entry has a non-null Value with a non-null flowerData. If one does, it opens PutawayPanel; if not, it shows the ShopLowFlower tip. MarketPanel.OnSell and SellPanel run the same predicate against seekList for seeds. These are three copies of one rule, each with its own bag selection, and they can drift apart.

I'll give FlowerBasketManager a Check(FlowerState) that maps the state to its bag and runs the predicate, and have all three callers use it. A per-bag helper would still leave each caller choosing the bag, and that choice is exactly what is duplicated. Check has to keep the current mapping: 种子 to seekList, 花束 to flowerShuList, and the remaining states to flowerList as Flowerpot does today. Tests should cover each state against a bag with valid entries, an empty bag, and a bag holding only null entries or entries with null flowerData.